The viewer cannot be used under Mono, where WPF is not available. The classes that hold XPS data reference WPF document types directly in their fields and method bodies, so they probably fail when loaded there, even for PDF or image documents that have nothing to do with XPS. The viewer should load and show non-XPS documents on Mono. XPS behaviour on Windows must stay as it is.

Today the document class keeps `_docSeqXps` as a `FixedDocumentSequence`, and the page canvas keeps `_docPageXps` as a `DocumentPage`. In `PageReady`, the XPS branch calls the paginator inline, takes the page size rounded to the nearest point, and overwrites width and height. The canvas paint code renders the page through `RenderTargetBitmap` inline as well. Because these WPF types appear in field signatures and in the bodies of methods that every page goes through, the runtime probably has to resolve the WPF assemblies as soon as such a class or method is loaded or JIT-compiled, and that fails on Mono. Wrapping the calls in try/catch would not help, since the failure happens before the code runs.

My plan is to type the fields as `object` and move each WPF use into its own small method. For `PageReady` that is a helper that casts to `FixedDocumentSequence`, gets the page, and returns width and height by `ref` with the same +0.5 rounding. On the canvas, `DrawXpsPage` does the rendering. These methods are only JIT-compiled when an XPS page actually reaches them. The import loop that reads `PageCount` also needs the cast. Some checks still need doing: `SetDocumentPage`'s signature, any other places that touch `_docSeqXps`, and whether the enclosing method of that loop still refers to WPF types. For tests, I want XPS page sizes to stay the same on Windows (612.4 → 612), and a PDF to open and paint on Mono without a type-load error.